The challenge reward test checks more than the player's own play. Besides walking through the game, it posts straight to the server's present-challenge endpoint for challenge 8 and asserts that challenge's stage. That server-only step blurs what the test proves. The test should cover only what a player reaches through the game screens.

Right now the test sets challenge 1 and 102 state through EditUser. It then builds its own HttpClient with a handler that accepts any certificate and posts challenge_id 8 to /web/challenge/exe_present_challenge.php on run.Server.HttpsPort. Only after that does it read the heart count and play. At the end it asserts challenge 1's now_stage is 3, challenge 8's now_stage is 1, and heart rose by 15. The challenge 8 part never goes through the client, so it is a server test hiding inside a player test. If it fails, the player-flow failure and the endpoint failure look the same.

I'll drop the raw post and the challenge 8 assertion, and keep the rest as it is. The heart baseline is read after the EditUser call either way, so the heart + 15 check still holds. With the post gone, the System.Collections.Generic and System.Net.Http usings are unused and go too. Other test files get the same trimming to their single concern. If the endpoint needs coverage, that probably belongs in a dedicated server test, which still needs a look.